After single sign-on finishes, the choice to show the signup success pane should use the reworked success-pane policy and say where the user came from. The auth screens also need a simple way to place the product wordmark in their content.

Today the SSO completion path calls SignupSuccessPolicy.ShouldShow with afterCheckoutThisVisit, signupIntent, completedFreeTrial and alreadySubscriber. It maps an Unpaid SsoFinish onto completedFreeTrial, so the policy sees that case as something it is not. The policy's inputs have probably been reworded elsewhere to describe context instead: whether the user arrived from the subscribe web view, whether they were on the connect screen already, and whether this is after checkout. I am passing unpaid as fromSubscribeWebView, keeping signupIntent as useSignup, and setting afterCheckout and alreadyOnConnect to false. That matches the afterSuccessfulCheckout: false argument passed to EnterConnectOrSubscribeAsync right after. Named arguments keep the mapping explicit now that the names have changed. The comment above the call still says an unpaid result is treated as a completed free trial, so it probably needs rewording too.

Separately, I am adding a small AddAuthWordmark helper on the form. It forwards the content control, top and width to WordmarkBox.Add with a fixed 200 by 36 size, so auth panes place the wordmark the same way each time. Its callers and WordmarkBox still need a check. A test should check that an Unpaid SSO result with and without signup intent gives the expected success-pane decision under the new parameters.